When the country table passed in is empty, filling the criteria tab's country combo throws because it tries to preselect the last entry. An empty country list should be accepted. The combo should simply be left with nothing preselected and no exception raised.

Right now the loop adds every key of mListaTiendas to pestañaCriterio1.cmbCountry. Then it sets SelectedItem to Items[Items.Count - 1] with no check. With an empty Hashtable, Count is 0, so that index is -1 and the indexer throws. The existing comment already admits this. The fix is to guard the preselection with Items.Count > 0 and update the comment to say an empty table preselects none.

I am keeping the behaviour for non-empty tables exactly as it is, still picking the last key even though Hashtable order is undefined. Changing which country gets chosen is a separate question. Nearby controls are also being made to tolerate a combo with no SelectedItem. Whatever later reads cmbCountry.SelectedItem here probably needs a look for null handling. A test should fill from an empty table, assert that nothing throws and that no item is selected, and check that a non-empty table still gets a selection.